Deleting a production order with "delete drawing" checked fails when that order's .dwg is open in the editor. File.Delete throws and the order is never removed. The order should still be deleted, with the drawing kept, and the user should be told why the file stayed.

When delPrd.DelPrdFile is set and the file exists, the delete handler builds the path under CurProjectPath in "生产单图纸" from PrdName and calls File.Delete. Only after that does it call productPrd.Delete with the row's ID. If the drawing is open in the editor, the file is locked and File.Delete throws an IOException. That exception escapes the handler, so the database row survives and the user sees an unhandled error. The order of the two steps is right, because the file goes first. The failure path is what's missing.

I'll wrap only the File.Delete call in a try and catch IOException. The catch shows ex.Message in a MessageBox titled "提示" and then falls through to productPrd.Delete. I won't try to close the document first. Other exceptions, such as UnauthorizedAccessException, keep propagating. A test should hold the .dwg open and check three things: the order row is gone, the file remains, and a message appears.